When a cashier in a printer room claims all of today's tickets from the info panel with claim printing turned on, the balance updates and the status says every ticket is claimed, but the claim receipt does not list the tickets that were claimed. The printed claim slip should include each claimed ticket by its ID, so the paper record matches what was paid out. Nearby betting behaviour should also be covered by tests: a board placed before betting closes keeps its stake and can still win, and a board never sent is refunded when the round ends.

Right now UpdateClaimTodayTicketResponse updates the balance. If both UIManager.Instance.Print and claimPrint are on, it calls LoadHistory with PrintType.ALL_CLAIM, and then it shows ALL_TICKETS_CLAIMED. The comment says the history is reloaded so that PrintAllTickets can find every id in allClaimTickets once the download finishes. Nothing in this method fills allClaimTickets, though. The ids the info panel claims are probably collected in GameController.Instance.allClaimTickets. That would leave this class's list empty or stale, so the slip has no real tickets on it, even though the claim itself worked.

The smallest fix is to take GameController.Instance.allClaimTickets into allClaimTickets inside the print branch, just before LoadHistory. That is the moment the server has confirmed the claim, and the ids are known. I could instead change PrintAllTickets to read GameController directly, or have the info panel push the ids into this class. Either one would touch more code paths, and other print types may share that code. I'll update the summary comment to say where the ids now come from. This is a plain reference assignment, so I still need to check whether GameController clears or reuses that list before the history download finishes. If it does, a copy would be safer. When printing is off, nothing changes.

The test should follow the real flow in a printer room. Force the STW12_2 result to "3", bet 20 on "3", and press betBtn. Read the ticket id from the "YOUR BET HAS BEEN ACCEPTED WITH ID: " status, then wait for the win of 220 or 440. Open the info panel and wait for the first history row to read PENDING. Pick today's date in both history pickers and call InfoPanel.AllClaimTicket. Then assert that the printed output contains "CLAIM RECEIPT", and that the text after it contains "Ticket ID : " followed by that id.

I'll add two more tests for betting edge cases that sit close to this. In the first, a 2500 ms server lag puts the client countdown ahead of the server, so betting closes locally before stop_betting arrives. The stake must already be taken at "No More Play", leaving the balance at 9980, and the board must still be paid 220 or 440. In the second, a board placed in a printer room but never sent must be refunded, bringing the balance back from 9980 to 10000 by the next "Place your chips".